The code that builds web-service client credentials uses several different names for the same credential kinds: Process/Workflow, RemoteUser/ProcessCredentials, Custom/Explicit. It does not build against a single set. Every file should use one consistent naming for the kinds, so they all agree and compile.

This method sets up credentials on a client. It turns on UseDefaultCredentials for CredentialType.Process or Workflow. For CredentialType.Custom it looks up a named credential. For a specific authentication type it matches that type against each module in AuthenticationManager.RegisteredModules, case-insensitively, and with no type it registers the credential under every module. The sibling files use other names for the same ideas. I am settling on one set of names everywhere. Application and Impersonated are the two kinds that both send the current security context's default credentials. Store is the named, stored credential. The setter that assigns a non-empty CredentialName should switch the type to Store. The branching logic itself stays the same.

I am also fully qualifying System.Net.AuthenticationManager. The bare name probably clashes with another type in this namespace now. I still need to check the enum definition and any other callers of the old member names. The comment above the first branch still says Process and Workflow and should be updated to match. A test should check that Application and Impersonated turn on UseDefaultCredentials. It should also check that Store with a name registers the credential only under the matching scheme when one is given, and under every scheme when none is.